The black market countdown hard-codes the ticks-per-second factor (10000000) and the 30-minute restock interval (1800) in several places. The same tick factor is repeated in the manager, the gift timer and session-time reporting. If someone changes the interval in the manager, the view's countdown silently disagrees with when stock actually refreshes. The timer should follow the manager's interval, and the second conversion should be clear without explanatory comments.

Today BlackMarketView works out the remaining time at setup as 1800 minus the whole seconds since lastRefreshTime, dividing ticks by 10000000. Update advances _restTimeCal by 10000000 ticks per counted second, and on reaching zero it resets _restTime to 1800. BlackMarketManager already decides when to restock by comparing elapsed seconds against its own IntervalRefreshTime, probably 1800 given its 30-minute alignment comment. So the view duplicates a value it should read, and any retuning of the interval would leave the countdown wrong. I'll read BlackMarketManager.IntervalRefreshTime in both places and replace every 10000000 with System.TimeSpan.TicksPerSecond. Those comments then only restate the constant's name and can mostly go.

The behaviour must not change. Integer division still truncates, the zero-or-negative start still forces a restock on the first tick, and the one-second-per-frame catch-up stays as it is. I need to check that IntervalRefreshTime is an int or const int, since it feeds the int _restTime. The same constant replaces the literal in the manager, GiftView and GameManager. StatsManager's _AMinute becomes TicksPerMinute as a long, with the same value. A test should pin three things: a refresh 600 s ago starts the countdown at 1200, reaching zero resets it to the manager's interval, and a stalled frame counts only one second.